The overall sync status token gets stuck at pending/starting when a folder is excluded from scope on this machine. Such folders never run an agent or send a fresh structured report, so they always count as not yet reporting. They should be ignored the same way deliberately stopped or not-startable folders already are, so the summary reflects only folders that actually matter here.

In FromObservations, the relevant list already drops observations that are DeliberatelyNotRunning or NotStartableHere. Everything after that compares structured reports against relevant.Count, so any folder that stays in relevant without an agent running and a fresh report forces the "pending"/"starting" branch. A folder excluded from scope on this machine is in that position, and it blocks applied and other states forever. The observation probably already exposes this as ScopeExcludedHere, so I'll add it to the same Where filter. I won't special-case it later in the reduction, because one filter keeps every downstream check consistent, and that is what the comment above the filter promises.

The edge case is when everything is filtered out. The relevant.Count == 0 branch returns stopped only if some observation is DeliberatelyNotRunning, and otherwise pending/idle. Scope-excluded-only input should land on pending/idle, matching not-startable. A mix of scope-excluded and deliberately stopped folders still reads as stopped. I'll update that comment to mention scope-excluded folders. Tests should cover three cases. First, one healthy applied folder plus one scope-excluded folder should not yield pending/starting. Second, input of only scope-excluded folders should give pending/idle. Third, scope-excluded plus deliberately stopped should give stopped. Whoever populates ScopeExcludedHere still needs a look to confirm it is set correctly.